The Oracle parser's hand-written rules for SQL*Loader column transforms no longer build against the matcher runtime we ship. The COLUMN TRANSFORMS list, the NULL and CONSTANT transforms, the FROM form and the optional colon all rely on members of token kinds and on error-recovery types that the runtime does not seem to offer. The rules also carry an unused recovery table. I want this part of the parser to compile again and to keep parsing loader control files exactly as it does today. Transform parsing must not change on valid or invalid input.

Every single-token check in these rules has the same form. The code takes `!c.Value?.MλMatch<RObjectType>(kind, this)` and falls back, through `??`, to `kind.IsVirtual` when the cursor's value is null. That covers the colon in the leading rule, COLUMN, TRANSFORMS, LPAR and RPAR in the transform list, FROM_, the COMMA-or-RPAR separator, NULL, CONSTANT and the optional colon inside a constant definition. The token kinds come from `Tokens` in both the AnsiSql and Ora parsers. Elsewhere they are passed as plain kinds to `MλMatch`, so they are probably integer constants with no `IsVirtual` member. That is most likely the compile error. I still need to check the `Tokens` classes before I rely on it.

The second problem is the private static `ColumnFieldDefinitionRecovery`. It builds a `RecoverySetup` from a `RecoveryHint`. The hint wraps a `ParserMethod<OraLoaderTransform>` lambda pointing at `p.ConstantDefinition` and an `RObjectTypeMatcher.OfType` for COMMA. None of the rule bodies I'm touching read it. I also doubt these recovery types resolve in the runtime. Before deleting it I'll search the rest of the partial class for any reference. If nothing uses it, it is dead weight that only keeps the build broken, and I remove the whole field with its comment.

For the fallback I'm keeping the `??` shape and replacing `kind.IsVirtual` with the constant `false`. That is the smallest edit, and the surrounding `goto`, `MλFailed` and `MλMatched` flow stays exactly as it is. The newer one-token rules in the project are written differently. For example, QStringLiteralExpr and UStringLiteralExpr use `MλMatch(...) != true` and the trigger-event helper uses `MλMatch(...) == true`, each of which treats a null value as a failure. With `?? false`, a null value is instead not counted as a failure, and the code goes on to `MλMatched` with a null token. I'm relying on the assumption that, once `MoveNext` has returned true, `Value` is never null. If that holds, the two forms behave the same, and I avoid reshaping a dozen branches. I still need to confirm that guarantee in the cursor type. If it doesn't hold, the `!= true` form is the correct one to use.

A few places need care. The separator check tests the same token `val7` twice, COMMA first and then RPAR. It reports a failure for the comma before trying the parenthesis, so a valid last entry still logs one failure. That must stay as it is. The constant definition's colon is optional. When `MoveNext` fails, the definition succeeds with a null colon token. When the token is not a colon, the cursor is restored. Neither path depends on the fallback value, so neither should change. The NULL transform resets and returns null on any other token so the next option can be tried. That also stays as it is.

Other files need adjusting in the same pass. Another generated rule file still declares a `TableType` alias and uses `c.@ref` where the cursor wrapper now exposes `c.c`. Its generic argument is also `Matcher` where it should be `Matcher.RObjectType`. The literal and trigger-event rules that other rules already call are missing too, and they need to exist for the project to build.

Tests should cover the following. A `COLUMN TRANSFORMS (a FROM b, c FROM NULL, d FROM CONSTANT 'x')` list should parse with the last entry closed by RPAR. A trailing-comma-free final entry should still record its single comma failure. CONSTANT with and without the colon should both parse. Input that ends right after COLUMN or TRANSFORMS should return null and leave the cursor reset. A wrong keyword in place of NULL should fall through to the next alternative. Together these show that removing the recovery field and the `IsVirtual` fallback does not change how transforms parse.